When gameplay redirects a zone's next destination at runtime, a next-zone portal in the lobby still takes the player to the zone named in the zone's own data. This breaks any detour or branching route. Stepping through a next-zone portal should go to the overriding zone and start in that zone's room. The normal next zone should be used only when no override is set.

The zone can already take a next-zone override through SetNextZoneOverride. The next-zone portal path probably still reads Zone.Data.NextZone directly, so the override never reaches it. I need to check how DoPortal, or the portal extension it drives, resolves the PortalType.NextZone target. I'll make it ask the zone for its effective next zone: the override if one is set, otherwise the data's NextZone. That beats patching each caller, because any other code that moves players "to the next zone" gets the same answer. I'll look for such callers while I'm in there. The default path without an override has to behave as it does today.

The test needs to rule out a false pass. It first asserts that the starting zone's data has a NextZone. That way, reaching the detour proves the override won over a real default, rather than filling in for a missing one. The detour is a fixed-layout zone with a single room, "DetourRoom". The test spawns a bare NextZone portal and runs a DoPortal tree targeting Self with the avatar. It then runs until the detour zone loads, and checks that the current room is DetourRoom. That pins both the destination zone and that its layout was actually entered.